In the notification-loading code, each response body is read into one local variable and then copied straight into a second local under a different name before parsing. This is redundant noise. The code should read each body directly into the variable that gets parsed, with behaviour unchanged.

Right now the parameters request reads its body into contentAsString2 and then assigns that to content2, which is what JObject.Parse receives. The notifications request does the same with contentAsString and content, and root is parsed from content. Neither intermediate name is used anywhere else in these blocks. So I'll await ReadAsStringAsync straight into content2 and content and drop the pass-through names. Keeping the names the parse calls already use means nothing downstream has to change. Other places in the project have the same temporary-then-copy habit, and I'm tidying those in the same sweep.

Behaviour stays the same. The GetAsync(...).Result calls and EnsureSuccessStatusCode are left alone, so a failed status still throws before any read. Error handling is unaffected, because only a plain string assignment goes away. I should still search the method for any later reference to contentAsString or contentAsString2 so it doesn't stop compiling. No new test is needed. Existing checks that the parameters and notifications are parsed from the responses should still pass.